When a user is loaded, their role is wrong. It is read from the registration-date column instead of the user-type column. The password lookup also reads a Password column from the User table, but passwords live in the authentication data. Roles and password retrieval should both come from the right source.

The code that fills a user object from a row of the User table passes row["RegistrationDate"] into Enumerations.ConvertToUserRole. That is a copy-paste slip from the line above. Every user gets a role converted from a date string, which can never be the intended value. The fix is to read row["UserType"]. I'll assume that column name matches what the User select query returns, but I still need to confirm it. The password lookup has a similar mismatch. After matching the UserName case-insensitively, it returns row["Password"] from the User table. Passwords are kept in the Authentication data, so that column is probably missing or stale.

Instead of adding a Password column to the user query, I want the existing GetUserAuthentication(user_Name) to supply .Password. Then there is one source of truth for credentials. I'll keep the User table scan so the existing behaviour for a user name with no matching row stays as it is. I still need to check what GetUserAuthentication does when a user has no authentication record, because dereferencing .Password could throw. I'll also update the comment. Tests should check that a loaded user's Type matches the stored UserType, and that the password returned equals the Authentication record's password.